On the settings form's second pane, pressing OK saves the data. When the save fails, for example because required fields such as the reporting unit or contact person are empty, the error appears but the OK still goes through, so the form leaves update mode. The user then has no clear way to correct the fields and try again. The output-folder browse button has a similar problem: cancelling the dialog wipes the folder already stored in the field. A failed save should keep the form in update mode, and cancelling the dialog should leave the folder as it was.

In the item-pressed handling for OK, pane level 1 calls CALLAZA_m_AktualizujNastavenie and passes BubbleEvent out. Pane level 2 calls CALLAZA_m_DataManipulate, which returns void and never touches BubbleEvent. Inside it, a failed CALLAZA_m_TestNAS, a record error shown through MessageBox, or a caught exception all end quietly, and the OK event carries on as if the save worked. That is why the form drops out of update mode after the "Fill in the required fields" message.

I could change CALLAZA_m_DataManipulate to return a bool. But it has several exit paths, including the catch block, and each one would need a return. Instead I'll add a private field, callaza_i_bNASOk. It is reset to false at the very start of CALLAZA_m_DataManipulate and set to true only where a save really succeeds: in the add branch, right after CALLAZA_EONAS@ gets the returned value, and in the update branch, when callaza_l_clsRecord.CALLAZA_p_IsError is false after the refresh. The OK handler then sets BubbleEvent from the field. Any path that does not reach one of those two spots leaves it false, so validation failures, record errors and exceptions all cancel the OK. The price is state kept between calls, which the reset at entry covers.

For the folder dialog, CALLAZA_m_FolderBrowserDialog returns an empty string when cancelled, and the code writes it straight into CALLAZA_EOUT. I'll guard on an empty result and skip the write entirely. When a folder is chosen, I'll also set CALLAZA_p_ValueChanged on the item and call CALLAZA_m_ModeUpdate. That way the OK that follows counts it as a real change and saves it, instead of hoping that setting the value programmatically switches the mode. This has to run inside the existing try, where callaza_i_bThread is set.

Tests should cover three things. First, after a browse with a chosen folder and OK, the folder is saved. Second, a browse with an empty dialog path leaves CALLAZA_EOUT showing the previously saved folder. Third, pressing OK with the required fields empty shows the message box, the form still reports mode=UPDATE afterwards, and no row is written to the @CALLAZA_IONAS table.